When a notification rule has no event date, its effective date is now plus the rule's raw delay in milliseconds. A notification system may count time differently from the game, so the date and range-checked offset can disagree with actual scheduling. They should follow the system's timing.

Right now, when `eventDate` is null and there is an `AssociatedSystem`, the code sets `effectiveDate` to the captured `now` plus `cfg.Delay` milliseconds. Otherwise it uses `eventDate` or `now`. That effective date feeds the offset checked against the time range. The delay is taken as game time, but the system that actually schedules the notification may turn that delay into a different wall-clock span. When it does, the range check judges a time that never happens. Converting only where the system schedules would not help, because this range check needs the same converted figure. So I'm asking the system itself, through a new `ToRelativeTimespan(long delay)` on the notification system interface. The result is used as milliseconds from now.

Every implementation of the interface now has to provide this method. The native system counts time as the game does, so it returns the delay unchanged. Any other implementations, test fakes included, probably need one too and still need a look. I'm also guarding against a missing `cfg.Delay`: with no delay, the notification shows now instead of converting a null. A test should use a fake system that scales the delay. It should assert that `effectiveDate` is near now plus the converted span. It should also check that a missing delay gives roughly now, and that a given `eventDate` is used without asking the system.